The single-record row widget should build reliably even as using directives are trimmed across the widget and model code. Its `Properties` override must always match the base signature, and the row needs storage for its name and its property list.

Right now `AbstractSingleRecordRow.Properties` declares its return type as a bare `IEnumerable<PropertyDescriptor>`. That depends on whatever the file's using directives bring into scope. One related file is dropping `using System.Collections.Generic`, and related files are spelling out `global::System.Collections.Generic.IEnumerable` on their overrides. If the bare name stops resolving, or resolves to something else, the override no longer matches the base member. I'll fully qualify the return type with `global::` rather than add a using back. A using would again leave resolution open to whatever else is imported, while the qualified name fixes the signature locally. It also matches what `AbstractSingleRecordCell` and the model node are doing.

`SetName` probably needs a backing field, so I'm adding `_name`, plus a `properties` field for the row's descriptors. How both are read and written in the rest of the class and its partial parts still needs a look. The build should confirm that `Properties` still overrides the base. A test should check that `SetName` stores the normalized value and that setting an equal value again is a no-op.